The options form code has two misspelled identifiers. The currency manager field for the hymnals list is named as if the word were "hymals". A local variable in the fixed-width import routine, which holds the Bible book column, is spelled "boblVal". These typos make the code harder to read and search. Fix the spellings without changing any behaviour.

This is a pure rename. The form holds a CurrencyManager field, hymalsCurrManager. OptionsForm_Load sets it from the BindingContext for the Hymnals table and then takes its List as a DataView so it can turn AllowDelete off. The import loop reads the substring at offset 150, length 50, into boblVal. It trims it and, if it is not empty, passes it to GetBobID to set hRow.BobID. Neither name matches its meaning. The field is about hymnals, and the local parallels hymnalVal, so it should read bobVal to match BobID and GetBobID. I rename the field to hymnalsCurrManager and the local to bobVal.

The local is scoped to that block, so the rename is contained. The field is private to the form, but I still need to search the whole file for every use of hymalsCurrManager, and not only the two in the load handler. It may be used in DeleteRows or elsewhere, and the build will catch any I miss. I could also add a comment instead of renaming, but that would leave misleading names in place. The substring offsets, the AllowDelete setup and the GetBobID call keep their current form. No new test is needed. A clean compile plus the existing import and options-form behaviour are enough to confirm nothing moved.